ByteBuffer4 mishandles the edge of its valid data in two places. Removing bytes sets Length and Position to the whole backing array's size, so capacity beyond Length becomes readable data. Reading a null-terminated string without a terminator silently succeeds instead of failing. Both should respect Length.

The removal method copies the tail down into a smaller array. It then sets Position and Length both to Data.Length. If Length was already below the array's capacity, the unused trailing bytes are promoted to valid data. The right new Length is the old Length minus however many valid bytes the removed range actually covered. The range can start inside the valid region and run past it, or lie wholly beyond Length. So I clamp the range end to Length, subtract offset, and floor the result at zero. Position then moves to the new Length, which keeps the "at the end" behaviour.

In the string reader, the scan loop stops at Length at the latest. The existing check `end > this.Length` can therefore never fire, and an unterminated string is returned with Position past Length. Changing it to `>=` makes that case throw the existing PgpException. A terminator at the very last valid byte gives end < Length and still reads normally. Tests should pin down removal when Length is below capacity, for ranges before, straddling and beyond Length. They should also check that an unterminated trailing string throws while a terminator at Length-1 succeeds.